Some hero models have no separate face object, and the screens that show a hero currently assume every hero has one. When such a hero is displayed, for example in the transcend panel, the transcend success panel, the mix and enchant screens, the basic info view or a deck slot, the code fails before the body animation starts. Heroes without a face should display and animate their body and horse like any other hero instead of breaking the screen.

Today each of these panels picks "Deck" when the model's Animation has that clip and "Idle" when it does not. It then calls CrossFade on the Face, then the Model, then the Horse. The Horse is already treated as optional with a null check. Face is dereferenced unconditionally, so a hero model with no face object throws a null reference on the first line. That leaves the body and horse animation unstarted and aborts the rest of the setup. The cause is simply that Face was assumed mandatory while the asset side now probably allows it to be absent.

I'll give Face the same treatment the code already uses for Horse: a null guard on each Face CrossFade call, leaving the Model and Horse calls as they are. I could pull the three-part animation call into a shared helper, since the same block repeats in HeroTranscendPanel, HeroTranscendSuccessPanel, HeroMixPanel, HeroMixSuccessPanel, HeroEnchantPanel, HeroEnchantSuccessPanel, BasicInfoControl and HeroSlot. Keeping it a local guard is a smaller, lower-risk change that matches the existing Horse pattern. Every Face CrossFade in these places, including BasicInfoControl's animateKey path, needs the same guard, or the crash just moves to a different screen.

The guard only covers a null Face. A Face that exists but has no Animation component would still fail, which is worth a later look. For testing, I'd load a faceless hero into each of these screens. The model should play "Deck" when it has that clip and "Idle" otherwise, with no exception. The horse should animate when present, and heroes that do have faces should behave as before.